The code that runs cards picks behaviour by card id, but the shared card data gives those ids no names. Readers must know that 72 is the skeleton army or that 105 is the rocket strike. I want the card ids named in the shared card definitions, in the groups that code treats differently: troops of each kind and spells. Dispatch code then reads by card rather than by number.

Today the card definition holds a bare int CardId beside Rarity and ManaCost. Nothing in this file maps those numbers to cards, so every place that branches on a card id has to carry magic numbers. I plan to nest an enumeration of the ids in this class, next to CardId. I will list the entries in the order the card implementation dispatches on them: castle troops, troops with a seek point, field units, air drops, then spells. I will keep the names it uses, including the odd "ById" suffixes, so a lookup from one to the other is direct. The spell id class elsewhere holds plain int constants because switch labels need them. The enum here is for shared code that wants a typed name and can cast to int where needed.

I have to check a few things. The nested type's name must not clash with the enclosing type's own name. An enum accepts duplicate values silently, so a test should assert that every value is distinct. It should also assert that each value equals the id the implementation expects. I still need to check whether id 116, which appears among the spell constants, needs an entry here.